The cash trade config reads each row's TradeRate with the current machine's culture. On systems where the decimal separator is a comma, a rate like "1.5" is misread or rejected, and config loading fails. Rates should parse the same way on every locale.

Right now each node in CashTradeConfig becomes a CashTradeObject. Day comes from int.Parse and TradeRate from double.Parse, with no format provider for either. The existing comment already notes that the rate parse depends on culture. In a locale such as German, "1.5" is probably read with the dot as a group separator, which gives the wrong value, or it throws. So the same data file behaves differently from machine to machine. The fix is to pass CultureInfo.InvariantCulture to the double.Parse call, which needs a System.Globalization import. I'm keeping Parse rather than switching to TryParse because a missing or malformed rate should still throw, as the comment says. I'll update that comment to match the new behaviour.

Day is an integer and is far less sensitive to culture, so I'm leaving it alone. The rule that a repeated day keeps its last row stays unchanged. A test should load a rate such as "1.5" while the current culture is set to one that uses a comma decimal separator and assert that the result is 1.5. A second test should confirm that a missing TradeRate still throws.